The exception handlers in this FenmeTo file flag caught errors as AppError.Stop. Across the solution, handlers each pass a different AppError value for the same situation. Caught exceptions here should be reported with the same single error category that the rest of the code base is moving to, so failures are classified consistently.

This file has three catch blocks, two on aView and one on anObject. Each records the exception through ErrorState.Set with AppError.Stop. Other handlers across the solution use a wide mix of values for exactly the same catch-all case: General, FATAL, PresentationError, AppXmlDefError, ShowMessageBox combined with WriteToLog, ae_Stop, AppMustTerminate and ERROR. The agreed value everywhere else is AppError.Error, so I use it here too. I swap only the enum argument. The exception object and the target passed to ErrorState.Set stay as they are, and so does the surrounding control flow.

Stop probably implied halting, while Error may not, so I should check how ErrorState reacts to each value. A caller that relied on a stop could now carry on after a failure. Remaining uses of Stop elsewhere, and whether the old member can be retired, still need a look. A test should force each of the three handlers to throw and confirm the recorded category is AppError.Error.